When the arrow's target sits on exactly the same line as its start, so the vertical offset is zero, the arrow is drawn as a flat line instead of an arch. It can then lie on top of the text and be hard to see. Same-line arrows should curve visibly, rising above the line like the other short arrows do.

Right now, when Math.Abs(_ArrowHeight) is less than _LineHeight, both control points of the start-to-insertion-point curve are placed at 30% and 60% of _ArrowLength. Their vertical offset is startPoint.Y + 2 * _ArrowHeight. This doubling is meant to exaggerate a small height into an arch. It breaks down when _ArrowHeight is exactly zero: twice zero is still zero, so both control points sit on the baseline and the curve flattens. The existing comment claims the arch keeps the arrow from collapsing into a flat line, but that does not hold in this case.

I'll compute a single arch offset. When _ArrowHeight is zero it is -_LineHeight, which puts the control points one line above the start since Y grows downward. Otherwise it stays 2 * _ArrowHeight. Keeping the nonzero case the same preserves current output for every other short arrow. I'll also update the comment to describe the new case. A test should check that a zero-height arrow gets control points at startPoint.Y - _LineHeight, and that nonzero heights under one line still get doubled offsets.